Ray traces through the brush tree sometimes return a farther brush when a nearer one is in the way. If a brush straddles a split and the ray hits it on the far side of the split, the trace stops there. It never checks the other child, which may hold a brush the ray meets sooner. Line-of-sight and hit tests then report the wrong brush and distance. The trace should always return the nearest brush hit within maxT.

Intersect tests the child holding the ray start first. It then looks at the far child only when three things hold. The ray must head toward the split, the parametric distance to the split must not exceed maxT, and the near side must have found nothing (intersected == null). A brush that crosses the split goes into both children. So the near-side pass can return a hit whose t lies past the split. In that case, if the near side hits anything at all, the far child is skipped. A brush that sits only on the far side, with a t between the split and that straddling hit, is never tested. The recursion also writes straight into intersected and tValue, so any far result would overwrite the near result without a comparison.

My fix is to keep the split distance as splitT. I descend into the far child when nothing was hit or the near hit's tValue is greater than splitT. A hit before the split can't be beaten, so skipping then stays correct and cheap. I collect the far result into local variables and keep it only if farT < tValue. This relies on a miss leaving tValue large, which I should check. Comparing both results unconditionally would also be correct, but it loses the early exit. The test should build a row of brushes so that one straddles the split, with another brush above it on the far side only. A slanted ray from left of the split should return the upper brush and its t.